The tree grid that the budget form is built on reaches the same "current cell" under several names. Some are unclear short forms, and others, such as a "selected cell" or a "detail cell" accessor, suggest different meanings. Other grid helpers have the same problem: expand all, collapse all, get the root rows, and get the row list. Anyone reading the account-move, column-change or chart code has to guess whether these are the same thing. I want each grid operation to go by one clear, consistent name everywhere it is used, and the form's behaviour to stay exactly as it is.

In this part of BudgetForm, the handlers that move an account row or change its month column first check `treeGrid.GetSelectedCell()` for null. They then read `OwningColumn.Tag` to get the old day or month id and `OwningRow.Tag` to get the `TableDefinition3`, and they leave early whenever one of these is missing. Elsewhere in the form, the same cell is reached through `dwy()`, and in the entries code through `GetDetailCell()`. The row collections are reached through `GetAllRows()`, `GetRowList()` and `dvs()`. All of these most likely resolve to the grid's current cell or its rows. The mix of names is the whole problem: "selected" wrongly hints at the multi-cell `SelectedCells` collection, which one handler still reads directly.

I am giving each helper one name that says what it returns. The current-cell accessor becomes `GetCurrentCell`, paired with `SetCurrentCell` for the restore step in `PreserveCellAndResize`. The others become `ExpandAll`, `CollapseAll`, `GetRootRows`, `GetRootRow` and `GetRows`. I am choosing "current" over "selected" because the grid can hold a multi-cell selection while only one cell is current. Every caller here needs the single cell the user is on, so that name describes the real contract. I am not adding a wrapper that keeps the old names next to the new ones. That would leave the ambiguity in place.

In this file the edits are purely mechanical. Every early return stays as it is, including the null cell, the null tags and the `is int` guard on the column tag. So does the call that passes `oldId` twice to `MoveRow`, which keeps the column and changes only the account. Each handler still calls the accessor several times rather than caching it once. I am keeping that pattern so the change stays a pure rename. The other partial files of BudgetForm and MonthlyEntriesForm need the same treatment, as does the grid class itself. I still need to check that no remaining caller, or any reflection or designer reference, uses the old names.

There is no new logic to test. The build is the main check, since any missed caller will fail to compile. Beyond that, a test should confirm a few behaviours. Moving an account through the popup keeps the original column id. Changing the month column on a cell whose column tag is not an int does nothing. `PreserveCellAndResize` puts the same current cell back after expanding all rows.